The system-maintenance window repository no longer maps the stored window type reliably: the short `Enums.WindowType` reference probably no longer resolves to the intended enum now that the marshal enum namespaces are being reorganised. The window type read from the database should map to the SystemMaintenance marshal enum so the project builds and behaves correctly.

When the repository loads a window, it casts `dbEntity.WINDOW_TYPE_ID` to `Enums.WindowType`. It resolves that name through the enclosing GARVOLIX namespaces and the file's usings. Related files are dropping `using GARVOLIX.MarshalObjects.Marshal.Enums` and renaming `TASKSERVER` to `TaskServer`. So the bare `Enums` prefix probably points to the wrong namespace now, or is ambiguous between several `Enums` namespaces. The type I want is `WindowType` in `MarshalObjects.Marshal.SystemMaintenance.Enums`.

I could add a using or an alias, but another `Enums` namespace could still clash with it. Naming the full path at this one cast is the smallest fix and leaves nothing to ambiguity. The path resolves from the `GARVOLIX` root because the file sits in `GARVOLIX.Repository.SystemMaintenance`. I am not touching the cast itself, and that includes the missing range check.

Other references to `WindowType` in this file, such as the write direction, still need a look to confirm they use the same enum. A test should load a row with a known type id and check that `mEntity.WindowType` is the matching SystemMaintenance member.